GameDataManager is a partial class split across several files, and its table fields are declared inconsistently. This shared file declares fields for AI party raid stages, the battle tutorial tables, battle ready items, battle waves, wave monsters, buffs, challenge win rewards and chapters. At least the chapter dictionary and total chapter count are also declared in another part of the class. Each table's fields should be declared once, next to the code that parses that table, so the class compiles cleanly and every table's data lives in one place.

This part of GameDataManager holds a long run of table fields. It starts with the ability text dictionary, then covers AI party raid stages and groups, the tutorial character, talk and stage dictionaries and lists, battle ready items, battle wave info and wave monsters, buff info, challenge win fix rewards, and the chapter dictionary with m_nTotalChapterCount. Another partial file of the class already declares m_dicDTChapterInfo and m_nTotalChapterCount itself. C# rejects the same member declared in two parts of one partial class, so these two definitely cannot live here as well. The other fields in this block probably have the same problem, or soon will, as each table's parser file takes ownership of its data.

I will drop the whole block from this file rather than only the two chapter fields. That keeps the rule uniform: a table's fields sit with its parser. I still need to check that every removed field is declared exactly once in some other part. That covers m_listDTAiPartyRaidStageInfo, m_dicAiPartyRaidStageInfo, the three tutorial dictionaries and two lists, m_listDTBattleReadyItemInfo, m_dicDTBattleWaveInfo, m_dicBattleWaveMonsterInfo, m_dicBufferInfo and m_listDTChallengeWinFixReward. Any that is missing must be added beside its parser with the same name, type and access level. Several are private and several public, and outside callers may depend on the public ones.

The doc comment on m_nTotalChapterCount, which says it counts chapters across all chapter levels, moves with the field so the description is not lost. The element types these fields use, such as DTChapterInfo, DTAiPartyRaidStageGroupInfo, BattleWaveInfoEx and the tutorial classes, are now defined in their own files. Their names must match what the declarations expect.

The main check is that the project builds with no duplicate-member or missing-member errors. After that, loading the game data should fill the same collections as before. For example, the chapter dictionary and m_nTotalChapterCount should show the same totals, and the raid, tutorial and wave lookups should return the same entries after parsing.